The contract screens have no end-to-end test coverage. Nothing checks that copying a contract in the single-contract form, saving it, and then deleting the copy works as a user would do it. The copy should be a separate record with the same description and customer and no invoices, and deleting it must leave the original and its invoices untouched. The contracts list form also has no coverage. Its customer, "only active" and "only without end date" filters should narrow results correctly, and its invoicing-due grid should only list invoices of active contracts. Regressions here would silently affect billing.

The existing ContractJobTests build contracts through NewContract(dc, n) and its helpers, then assert on what is saved, for example the CustomerEInvoiceOperator check just above. What they do not do is drive fContract or fContracts the way a user would. Copy-then-delete and the list filters are exactly where a form can go wrong. A copy might share an ID with the original, bring invoices along, or cause the delete to remove the source record. Each of these would show up as lost or doubled billing, so I want two UI-level tests.

For the copy test, I open fContract on an original that has one invoice. I click btnNewCopy through Answer, since it pops a confirmation, and then btnSave. The new ID comes from the form's DataboundObject. I re-read that record through a fresh DatabaseDataContext.GetDatacontext("") rather than the shared one, so I'm checking what actually reached the database and not cached entities. The copy must have a different ContractID, the same ContractDescription and CustomerNumber, and an empty ContractInvoices. I then delete through btnDelete, also confirmed via Answer, while still inside the form. After disposing the form I read again from a fresh context. The copy must be gone, and the original must still have exactly one invoice. Assert.Single pins that down more tightly than a simple not-null check.

For the list test, I make three contracts, each with one invoice. Passing negative values to NewContract probably puts their invoice dates in the past, which makes them due; I should confirm that in the helper. I attach all three to the first contract's customer. The second gets a ContractDateEnd a year ahead, and the third is inactive. This gives three distinct rows: active with no end date, active with an end date, and inactive with no end date. The due grid, grdContractsInvoicingDue, must contain the second contract's invoice and must not contain the inactive one's. I use the middle one for the positive check because an end date alone should not hide a due invoice.

For the filters, I type the customer number into txtCustomerNumber and search three times. The first search has no checkbox set, then chkOnlyActive is added, then chkOnlyWithoutEndDate on top of it. Each time I collect the ContractIDs from grdContracts via v_ContractInformation, sorted. Because checkboxes stay ticked, the filters stack. The expected sequence is all three IDs, then the first two, then only the first. Comparing the whole list of arrays in one Assert.Equal makes a failure show every step at once. Sorting matters, because the grid's order is not something I want to depend on. Filtering by customer keeps the test independent of other contracts in the shared database. The due grid has no such filter, so there I only use Contains and DoesNotContain, never a count.

The copy test uses the existing helpers Item and Answer, and the list test uses FindControl, TypeInto and Click. If TypeInto or Click do not exist yet, they would need adding next to FindControl. I also rely on fContracts accepting a data context in its constructor, and I need to check that it does.